The fight tests have a charm-painting case that asserts nothing. It only dumps screens, job names and the log to a file under /tmp/fight, so a broken charm flow would still pass. Make it a real test: a disciple draws the fire charm's cross template, the painter window closes, the charm is rated at full value, the paper is used up, and a fire charm lands on the ground. Also cover casting a fireball learned from the skill tree, the two practice modes, attacking a downed NPC, and two prototype fabaos clashing. Wild-animal hunting still needs an exploration.

Right now the charm case opens the painter on a dropped paper and draws a vertical stroke through several mouse points and a horizontal one. It confirms, then loops 30 times over 60 frames, logging the time, the job, whether the PaintCharm command is still pending and how many Item_Fu exist. It writes all of that to /tmp/fight/charm.txt. It served to learn the flow, but it pins nothing down. Each check it needs, the window closing, the value and the product, is something I would otherwise read by eye.

The charm flow has one cause of failure that matters: the drawing has to match the Fu_Fire template, a cross through the middle of the 64-cell canvas. So I draw just the two strokes, 31,0 to 31,63 and 0,31 to 63,31, and confirm with n51. I check that Wnd_FuPatinter is on screen before and gone after. The log must hold "BuryingPoint Fu: Name=Fu_Fire,Value=1", which is probably how full value is reported. The loop ends as soon as the PaintCharm command clears, so the test does not burn all 30 rounds of 60 frames. A flag records whether JobPaintCharm was ever seen, since the job may finish between samples. Then the paper must be invalid, and an Item_Fu named 火符 must exist with InWhoseBag equal to 0, which probably means it lies on the map and not in anyone's bag.

For the fireball, the disciple gets enough tree experience and lingqi to learn. I open the skill tree through the practice panel and click the first two nodes under n144, accepting both confirmations. After that T_Base2 has to be learned and FightBody.Skills has to hold FireBall. Then I order an attack on the other NPC, accept the message and cast 火球术 from the magic buttons. WaitCast must name FireBall. The skill's entry stays negative until the cast happens and turns positive afterwards, so I wait on that, with the screen text as the failure message. After the cast, LingV must have dropped and CheckSkillCast must refuse a second cast during cooldown. A little later the foe's body data should carry damage whose source is the caster's name plus "释放的火球术".

Practice: the mode list n47 in ThingInfo is indexed by g_emPracticeBehaviourKind. Under Practice the job is JobPractice and StageValue rises. Under Skill the job is JobPracticeSkill, TreeExp rises and StageValue stays exactly where it was. That last check is the one that shows the modes really differ.

A downed foe cannot act, so an attack order should not open a fight. It should give JobKill, IsFighting must be false, and within a bounded wait the foe dies with FightBody.LastHit set to the attacker's ID. For fabaos I load the FaBao scene, make a second object 8 units away with a shared owner, set each to target the other and put both in Atk. Within 120 frames both must be in KnockBack. After 60 more frames the first must be back in WaitAtk, with the two more than 1 unit apart by squared distance.

Hunting wild animals I do not understand yet. I fire events 5002 and 5003 and accept the story picks, then look for a Wolf with no camp and give it the 狩猎 command. I keep that as an exploration writing to /tmp/fight/animals.txt, including the engine error count, rather than guessing at assertions. Every wait here is capped by its loop count, so a regression shows up as a failed assertion and not a hang.